The dialog-driven tests in this file are flaky. The loyalty summary test sleeps a fixed half second before reading the X window tree, so a slow pop-up makes it fail. It also kills every LoyaltySummary.exe on the machine, including pop-ups from another run. The text-to-authorize test runs its own timer, and when that timer gives up it closes the dialog quietly and fails later on null values. The idle answerer can also act on a modal question before the program has settled on it. The tests should wait for what they check, touch only their own processes and fail with a clear reason.

Today the loyalty pop-up test waits up to 300 polls of 100 ms for the DTO file to disappear. It then sleeps 500 ms, runs `xwininfo -root -tree` once and reads its output. Next it walks every process, reads `/proc/<pid>/cmdline` and kills any process whose command line contains LoyaltySummary.exe. Only after that does it assert that the four quoted texts appear in the tree. The single snapshot is the weak point. The file disappearing means the pop-up has started, not that its labels are drawn, and 500 ms is a guess. The kill loop is also too broad. A second test run on the same machine loses its pop-up halfway through and fails for reasons that have nothing to do with it.

I'll lift the expected strings into one array, `shownTexts`. I'll then ask for the window tree through `LoyaltySummaryTests.WindowTree` with a predicate that every text is present, so the tree is read again until the pop-up actually shows them, within that helper's time limit. The assertions use the same array, so the wait and the check cannot drift apart. For cleanup I'll kill only `IxtaNiaMiscJobsTests.ChildProcesses("LoyaltySummary.exe")`, which means processes this test process started. Killing still happens before the asserts, so a failed assert does not leave a window open.

The text-to-authorize test has its own `System.Windows.Forms.Timer` with a 30-second deadline. It polls for a visible `AuthorizeLauncherDlg` whose `cardLayout` has a current control. If the deadline passes, it stops and closes whatever dialog exists without reading anything. The test then fails on a null `form` or on the phone and email assertions, which hides the real cause. The shared `Shared.Run` with a `DialogScript` already covers this pattern, and its `AssertDone` now also reports a step that never ran. I'll use `On<AuthorizeLauncherDlg>` with a readiness predicate that the card layout has a current control, and keep the 30-second budget by building the script with 30. The action can then cast and index directly, because it runs only once the card is there. A timeout or a missing step surfaces as the script's own failure.

The idle handler near the top of the file looks for any visible modal form that is not a `LoyaltyDlg` and answers it. It can fire while the program is still in the middle of putting up or switching dialogs. I'll make it return early until `DialogScript.Settled()` says the program is idle on a dialog, the same rule the shared helpers now follow. That keeps this file's answerer consistent with `WhenShown` and the script.

The other test files move their hand-rolled timers, `Shown` handlers and `RunWithTimer` calls to the same script. Part of the reason is that this shared way of answering dialogs only earns its keep if every test uses it. I still need to check that `WindowTree`'s predicate overload and `ChildProcesses` exist with the signatures I'm calling, and that `ChildProcesses` really filters by parent process and not by name alone.

For the tests themselves, the authorize test should still pin the read values: "217-555-0142" and the email, plus the customer name, order number, tax and total from the INFORMATION card. The loyalty test should still require all four texts, including the member ID from the balance call. Now, though, a slow pop-up should make it wait, not fail. A concurrent run's pop-up must survive this test.